The generated message classes in the TALNEVEX namespace refer to the wrapper types PBuint64 and PBint32 as if they lived in the global namespace. Those references probably no longer resolve to the right wrappers, so the project will not build. This affects the RoleIds lists on two messages here, and similar fields elsewhere such as GiftWeekType, OwnList and LoopActionList. The fix should make these repeated fields and their public properties refer to the correct wrapper types. It must leave field numbers, tags and wire encoding exactly as they are, so existing clients and servers keep working together.

Two messages in this file each hold a repeated roleIds field. Each field uses a codec built with pb::FieldCodec.ForMessage from global::PBuint64.Parser, keeps a readonly RepeatedField<global::PBuint64>, and exposes it through a public RoleIds getter. The first message uses tag 66 (field 8, length-delimited). The camp message uses tag 26 (field 3). In both, the elements are wrapper messages and not bare varints, so the list is never packed. The trouble is only the name: global::PBuint64 points at the global namespace. The wrapper is probably declared inside TALNEVEX, like these classes. If so, the global-qualified name fails to resolve, or could bind to a different type with the same name.

I will fully qualify each reference as global::TALNEVEX.PBuint64. There are three places per message: the codec's type argument and Parser, the backing field, and the property type. Other shortcuts are possible. Dropping the global:: prefix would also resolve from inside the namespace, and so would a using alias. But the rest of the generated code uses fully qualified global:: names on purpose, so that a nested or imported type with the same name cannot shadow it. Keeping that form is the consistent choice. Moving the wrapper types into the global namespace would ripple into every other user of them, so I am not doing that.

The public RoleIds property changes its declared type. Any caller that spelled out global::PBuint64 will need the same fix; callers that use var or the plain name from inside TALNEVEX should be fine. The same change is needed in the other generated files that use PBint32 and PBuint64 for GiftWeekType, GiftWeekCount, roleList, ownList, LoopActionList, currentfathertaskid and currentfinishedtaskid. I still need to search this file for any remaining global::PBuint64 or global::PBint32 references outside these fields. Methods such as MergeFrom, WriteTo, CalculateSize and Equals probably go through the codec fields, but I will check.

A test should first confirm that the project builds. It should then round-trip both messages with several roleIds entries and check three things: each entry is written under its own tag (66 or 26) as a length-delimited submessage, the parsed values match, and the order is kept.